The test names in CookiesMakerTests are numbered job labels such as Job9_ButterAndSugarStirred and Job12_Oven. They say when each test was written, not what it checks. When one fails, the name alone does not tell a reader which behaviour broke, and the numbering means nothing to anyone outside the original work plan. Each test should be named after the behaviour it asserts, so that failures are self-explanatory and the list of tests reads as a description of how the cookie-making game plays.

Each [Fact] in CookiesMakerTests plays the game to a step with PlayToStep, then drives it with Play commands such as "button Third", "click Oven" or "hold Whipping Bag 13" before asserting on sprites, textures and objects. The method names carry a JobN prefix, and several are too vague to explain a failure. Job12_Oven names only the oven, but the test clicks the Oven and then turns a dial, so it checks both that the oven takes the tray and that it bakes. Job14_EndScreen does not say that the buttons appear in turn or that replay works. Job11_SixCubesOnTheTray leaves out the six swipes that produce the cubes. The numbering also begins at 9, which probably reflects some outside sequence and adds nothing here.

I am renaming each method to a sentence describing what it asserts, based on the steps it plays. Job13 becomes CreamOfTheChosenFlavourIsPipedOnSixCookies, because the flavour button picks the cream. Job15 already describes its behaviour, so I only drop the prefix. I am not touching the bodies, so the steps, waits and assertions stay exactly as they are. I am also not adding comments or traits to carry the old numbers, since nothing in this file needs them.

These are plain method renames discovered by reflection, so no code calls them. I should still search the project for any run filter or note that refers to the old JobN names. There is no new behaviour to test. What matters is that the renamed tests are still discovered and pass unchanged, and that each name stays accurate if a test's steps change later.